The stacks client factory and the licensing HTTP client registration each build their base address by substituting the `__VERSION__` placeholder in the configured service URL's path. Both copies of this logic should behave identically and be kept in one shared place, so future service clients can reuse it.

Right now both call sites compute a path with `new UriBuilder(baseUrl).Path.Replace("__VERSION__", version, StringComparison.OrdinalIgnoreCase)`. They then rebuild the URI from the original base URL with that path. Because they are copies, a fix to one, such as a change in how the placeholder is matched, could miss the other. `ServiceEnvironmentOptions` already holds `StacksServiceBaseUrl` and is the natural home for this URL logic. So I am adding a static helper there that takes the base URL and the API version and returns the versioned `Uri`. I keep it static and parameterised rather than tied to one property, because the licensing registration uses `options.ServiceBaseUrl` with `LicensingClientOptions.ServiceApiVersion`, not a stacks URL.

The behaviour must stay exactly as it is. Matching stays case-insensitive and applies only to the path, and I start from a `UriBuilder` of the original URL so its other parts carry over as before. Both call sites switch to the helper, and the licensing lambda shrinks to a single expression. A test should pin down three things. It should check replacement in a mixed-case placeholder path. It should check that a URL without the placeholder passes through with its path unchanged. It should also check that a query on the base URL is still present afterwards.